The shape data point decides whether to use the series-wide fill and border by comparing against its own appearance-mode values. Bubble, line and float-bar points each use different values for the same check. Shape points should follow the same "use series appearance" rule as the others, so the setting means one thing across all chart types.

Today DetermineFillAppearance in the shape data point uses the shape series' m_ShapeFillEffect when m_FillMode equals AppearanceMode.Default. DetermineLineAppearance uses m_ShapeBorder when m_LineMode equals AppearanceMode.Default. Bubble points test AppearanceMode.Simple, and line points test the SeriesAppearance…Mode.SingleItemAppearance values. Float-bar points test FillMode and LineMode.SeriesAppearance. So "use the series' own look" is spelled differently in each data point type, and a setting that works for one series type may not work for another.

The fix is to have every data point compare against one pair of enums: AppearanceFillMode.Series for fill and AppearanceLineMode.Series for line. That is what the radar and stock points use. In the shape point I only swap the compared value. Both branches stay the same, and so does the fall-back to the base behaviour. Code that sets m_FillMode and m_LineMode, and its serialization, probably needs the new types, and I will check that.

A test should set Series mode on a shape series and check that each point gets m_ShapeFillEffect and m_ShapeBorder. It should also check that any other mode goes through the base path.